In the job list sorter, the Receiver column branch keeps each job's email recipients in locals named `a` and `b`. Those names say nothing about what they hold and read poorly next to `jx` and `jy`. The branch needs clearer naming, and sort behaviour must not change.

In the `JobColumn.Receiver` case, two strings start out empty. Each one takes `EmailToList` when its job's `ExportParameters` is `EmailExportParameters`. If the two strings are equal, the code falls back to `CompareGuiName` on the job names. Otherwise it returns `sortDirection * CompareStrings` on them. The logic is fine. The trouble is the names `a` and `b`: they don't say they hold receivers or which job each comes from. Locals declared inside a switch case also share the whole switch's scope, so generic one-letter names could clash with other cases, probably now or later.

I'll rename them to `receiverX` and `receiverY`. The suffixes match `jx` and `jy`, so the pairing is obvious. I'm not pulling the extraction into a helper here, because that would be a bigger change than a rename needs. Nothing outside this case refers to these locals. A test only has to confirm that Receiver ordering is unchanged. That means non-email jobs compare as empty strings, equal receivers fall back to the name order, and the sort direction still flips the result.